In DBTool, the constant that sets how often the SQL connection check runs is spelled INRVAL_CheckConnection, a misspelling of "interval". The name should be spelled correctly so the code reads clearly and searches for "interval" find it. Behaviour must not change.

DBTool declares a const int INRVAL_CheckConnection set to 1000. It is passed to the Timer constructor when _timerCheckSQLConnection is created, and that timer's Elapsed handler checks the SQL connection. The name drops letters from "interval". That makes it harder to read and means a search for the word will not find it. The fix is only a rename to INTERVAL_CheckConnection. The value stays 1000 and the timer wiring stays as it is, so the check still runs once a second on a thread-pool thread, as the existing comment says.

The constant is private by default inside the class, so any uses should all be in this file. I only know of the declaration and the Timer construction. A project-wide search for the old name is still worth doing before finishing. There is no logic to pin down in a test beyond the build succeeding and the timer still getting the same interval.